The lovery-choice save helpers are harder to read than they need to be. They compare with `== "true" ? true : false`, store results in throwaway locals, and count with a counter named `a`. Simplify them so intent is obvious, keeping the saved-data results exactly as they are today.

`isLovery` builds the `loveryChoose_` key, reads it from PlayerPrefs, and turns the string comparison into a bool through a redundant ternary held in `cango`. `isCanTrue` does the same inside a loop over i from 0 through 20 and bumps a counter called `a`, then returns whether that counter equals 20. The comparison already yields a bool, so I return it directly and test it inline in the loop. I rename `a` to `loveryCount` so the final check reads as what it means. The same tidy-up fits the sibling cleanups in the game manager and the extension classes.

The point is no behaviour change. I keep the key format, the empty-string default, the loop bounds and the `== 20` check exactly as they are. The loop reads 21 keys but the check compares against 20, and that probably deserves its own look rather than a change slipped into a cleanup. A test should confirm both methods return the same results as before for saved values of "true", missing keys and other strings, including the case where all 21 keys are set.